In the signal-export code, the local variable that holds a float signal's value while it is converted to a display unit is called `tmp`. That name hides what it holds. Give it a descriptive name so the conversion logic is clearer, without changing behaviour.

When a sampled value object is a float, the code converts it to double and stores it in a local named `tmp`. If `useSI` is false, it replaces that value with the result of `ConvertFromSI` from the active measuring unit of the signal's builtin quantity. It then adds the value to `rowValues`. The name `tmp` suggests a throwaway holder, but the variable is the actual row value being built. The same cleanup is going through other `tmp` locals in this business layer, for example in the diff-state list and the conveyor reset code. Renaming it to `value` fits that work.

This is a pure rename inside the float branch. The bool branch, the conversion call and the order of operations stay the same, and the name does not escape the block. I check that `value` does not shadow any other local in the enclosing scope, since C# would reject a clash. Existing export tests should still pass unchanged. The useful things to pin are float values in SI and in display units, and bools mapped to 1 and 0.